Two chat presence bugs need fixing. When a user unregisters, the UserUnRegister notice sent to other clients still marks that user as online. After a user sends a message, the chat user list does not update that pair's last-seen time until the chat is initialised again. Both should be fixed so other clients see correct presence and recency data straight away.

In the unregister path, the server builds a UserPresence for the lost user and broadcasts UserUnRegister to all clients. It calls SetOnline with true, so recipients are told a departing user is still online. That is plainly wrong, and the value should be false. In the send path, the message is saved with MessageTime set to now. But the cached last-message dates in dt, which InitChat fills, are never touched, so GetUsersProcess keeps returning the old LastSeen. I plan to write now into dt under the UserPair of the sender and either the recipient's UserId or the GroupId. I will only do that when dt.Count is above zero. If InitChat has not loaded the cache yet, adding one entry would make the cache look loaded when it is only partly filled. Letting InitChat load everything later is the better choice than a full reload on each send.

On the tests, the registration test should also check IsOnline: True on the UserRegister events and False on UserUnRegister. The presence test should have ben send to Ann after the user list is loaded, then confirm that Ann's LastSeen date is today.